Across the data-entry forms, the code that shows the "update succeeded" message after saving first copies the boolean outcome into a single-use local variable (state, result, check, kq, value, b) and only then tests it. This adds noise without adding meaning. I want these sites to read more directly, with no change in behaviour, so the repeated pattern is easier to scan and maintain.

In this form the pattern shows up in three places. One is the RunWorkerCompleted handler, which unboxes e.Result into a local called state. The other two are prompt paths: after the user answers Yes to msgThaydoicapnhat, ClickF5() runs and its value is stored in state. In every case the variable is read exactly once, in the next if, to decide whether to show msgCapNhatThanhCong. I plan to put the cast or the call straight into the condition. That keeps the evaluation order and the single call to ClickF5, so the behaviour should not change. The other forms follow the same shape with differently named locals, so they get the same edit and stay consistent.

This is only a readability change. It does not make the unboxing any more robust. A comment in a sibling form says e.Result stays null when DoWork catches an exception, and that (bool)e.Result then throws. That path behaves the same before and after. Adding a null guard would be a separate, behavioural change. For tests, it is enough to confirm that the success message still appears only when ClickF5 or the worker result returns true.